The chart control only ever shows the built-in demo data, and the info overlay always reads "AAPL" whatever is displayed. A host window needs to load its own candle series with a symbol and see that symbol in the overlay. The plot also needs to leave room on the right and bottom for axes, and to react to the mouse across the whole control, not only over drawn content.

Right now ChartControl has no way for a host to supply candles. The crosshair info block hardcodes renderer.Info.Symbol to "AAPL". Render sets viewport.PlotArea to Bounds, which is the control's position in its parent rather than a local rectangle, so any offset would shift the plot. It also leaves no space for the price and time scales. Nothing is painted over empty regions either, so pointer events probably miss there.

I'm adding a public LoadCandles(candles, symbol) that stores the symbol in a field defaulting to "AAPL", passes the candles to renderer.LoadCandles, and calls InvalidateVisual. This keeps the demo behaviour when nothing is loaded. The overlay reads the field. PlotArea becomes the local size deflated by ChartViewport.RightMargin and BottomMargin. Those constants, and renderer.LoadCandles, still need a look to confirm they exist. A transparent fill over the full size makes the whole area hit-testable. VisibleCandles now depends on PlotArea.Width, so a tiny control must still yield at least one candle. A test should check that the symbol appears in the overlay after LoadCandles and that the plot area excludes the margins.